Locking or unlocking a Dante device with a four-character PIN does not work. The lock request only carries three characters of each PIN field, so the fourth character is dropped and the device gets the wrong PIN. Both pin and confirm_pin should reach the device as all four characters, with no terminator taking up a byte.

Right now dante_lock declares pin and confirm_pin as strings marshalled with ByValTStr and SizeConst = 4. ByValTStr keeps one of those four bytes for a null terminator, so at most three characters go on the wire. The device expects four PIN characters in each 4-byte field, so any four-digit PIN gets cut short. I can't widen SizeConst, because that would change the struct layout the device reads. I'll switch both fields to char arrays marshalled as ByValArray with SizeConst = 4. The constructor then sets up new char[4] in place of empty strings, and I'll update the doc comment to match.

The same struct is defined in several protocol files, and I need to change each copy the same way. The lock and unlock dialogs assign pwd_pin.Password directly, so they will now need ToCharArray(). A PIN shorter than four characters probably still needs checking, since a shorter array may not fit a fixed-size field. For the test, I'll build a request with "1234" in both fields and check that the bytes after device_name and the 4-byte locked/pad block decode as "12341234".